When a player uses "switch account" from the player head and logs in as a different user, the next login still reuses the previous account's cached credentials. The zone login is then sent with the old user's identity and game token instead of the new one. Switching account should really start fresh. Logging in as another account, for example moss02 after sunny01, must exchange that account's own app token and log into the zone with its own id and game token. An expired or failed login must still bring up the relogin prompt.

Today the switch-account path in PlayerHead calls the platform logout, clears all timed tasks and loads LoginScene. It leaves UserAccountData alone. The login screen's second pass probably picks up the user id and app token still cached there from the first account. So ExchangeAppTokenReq and LoginGameReq go out for the old user even after someone else has typed their credentials. The existing test hides this: it checks that the account fields are prefilled with sunny01 and that a failing LoginGameResp (errorCode 99) shows "登录超时，请重新登录". With one account in play, nobody can tell which identity was sent.

The fix I want is to destroy UserAccountData during the switch, right after platformLogout, so the next login fills it from the new user-center response. Patching individual fields at login time would be the other option, but it is easy to miss one. Clearing the whole cached account matches the existing comment's intent that third-party login is redone on the login page. I still need to check that nothing running between the logout and LoadNewLevel reads UserAccountData and would now hit a missing instance.

The test gets a second known account. LoginResp gains user 8 "moss" with app token user-8-app, and ExchangeAppTokenResp gains joyId 8 with game-8-token. After switching, the test types moss02/secret02 and lets the zone answer with error 99. It then asserts that the second ExchangeAppTokenReq carries thirdUserId "8" and thirdSessionId "user-8-app", and that the second LoginGameReq carries id 8 and token "game-8-token". After that, the relogin dialog should still return to InitGame with the start button active, and no UIChooseServer should appear.